Exporting log entries to JSON can produce invalid output. Timestamp, category and message text go into the JSON exactly as they are, so a message containing a double quote, a backslash or a newline breaks the file. The exported JSON should stay well-formed whatever the log text contains.

ToJSONString builds each entry with string.Format, wrapping Timestamp, Category and Message in quotes without escaping them. Any quote, backslash or control character in those values ends the JSON string early or leaves an illegal character inside it. Log messages often hold exception text with newlines or quoted paths, so this probably happens in practice. LogLevel is probably an enum whose names are plain identifiers, so it can stay as it is. I want to keep the hand-built layout of tabs and CRLF. The comment says callers add brackets and commas themselves, so moving to full JsonSerializer output would risk breaking that assembly.

I'll escape each string value with JsonEncodedText.Encode. I'll pass UnsafeRelaxedJsonEscaping so that characters like < > & and non-ASCII text stay readable and are not turned into \u escapes, while quotes, backslashes and control characters are still escaped. Null has to be passed through as null, since Encode rejects it. string.Format then writes it as an empty string, which matches what happens now. Tests should cover a message containing quotes, a backslash and CRLF, check that the result parses as JSON, and check that a null Category still produces "".